Element results cannot be properly created for a given element index or restored from a saved project. The parameterless path leaves the stretch, shear and block-shear sub-results unbuilt, so preparing the report throws. Saved results also cannot be deserialized back into a usable object. The report's area values should also follow the same shared unit settings that the connector and force objects now use, not a separate settings path. The goal is that results created for an index, or loaded from a file, produce report keys such as "An2" and "A2" without failing.

ElementResults writes its report keys as the name plus _index. The comment in PrepareReportParameters says the sub-results must already exist, because a missing one throws there. Nothing in the class today takes an index and builds those sub-results together. There is also no constructor taking SerializationInfo and StreamingContext, so a serialized instance cannot come back through the ISerializable route. The related connector classes (ConnectorGeometry, CommonPlateConnectorGeometry, ConnectorType) are getting the same pair of constructors, and InternalForces is getting a parameterless one, so I want ElementResults to match them.

I am adding two constructors. One takes the index, stores it in _index, and calls ConstructResultsObjects. The other reads "UserDefinedAn", "Index" and "An" from the SerializationInfo and then also calls ConstructResultsObjects. I am not serializing the sub-results. They are rebuilt fresh on load, the same way ConnectorGeometry re-hooks its events after loading rather than storing them. Those three key names have to match whatever GetObjectData writes, and I still need to check that. A is not restored, which I assume is because it is derived. In the same pass, the two display lines switch from Settings.Default.ElementSectionAreaUnit to S.ElementSectionAreaUnit. This lines the class up with the other files moving off Settings.Default, Settings.Instance and Data.Settings. I am also dropping the usings that are no longer needed.

A test should create ElementResults with index "2" and call PrepareReportParameters. It should confirm the call does not throw and that the "An2" and "A2" entries are present. A serialization round trip should keep the index, An and the user-defined flag, and should come back with non-null sub-results. Changing the area unit setting should change the displayed text while the stored values stay the same.